The background setup code in bg_control is noisier than it needs to be. Each branch that tints the thaymaus sprites wraps the GetComponent<SpriteRenderer>() call in redundant parentheses. The night branch stores the "sun" object in a throwaway local used only once. The same one-shot-local pattern shows up in several other scripts. I want these spots tidied so they read more directly, with no change to what happens on screen for any background roll.

Right now each BackgroundRoll range scales one background (bg_blue1, bg_scape1, bg_scape2 or bg_night) and then loops over thaymaus, setting each sprite's color. The color write is written as (g.GetComponent<SpriteRenderer>()).color. The outer parentheses do nothing, so I drop them and leave the Color32 values untouched. In the night branch, the code finds "sun", puts it in sunyello, and scales it to zero on the next line. The local adds a name and buys nothing, so I chain Find straight into transform.localScale. Behaviour is identical, including the failure case: if "sun" is missing, Find returns null and the access throws either way. I'm not adding a null guard here, because that would be a behaviour change and not a cleanup. The comment above it stays accurate.

I could also fold the four near-identical loops into one helper taking a color. That is a larger restructuring than I want in a readability pass, so I keep the branches as they are. The same inline-the-single-use-local cleanup applies to the other scripts that use the pattern, such as nui_scene, character_move, bg_night_chane and the setthuong and set_com_name methods. I do those together so the style stays consistent. There is no logic to test beyond confirming that each roll range still produces the same scales and tints, and that the night range still hides the sun.